Writing a single Modbus coil through the generic adapter sends non-standard state values. Turning a coil off puts FF 00 on the wire, which devices read as "on", and "on" goes out as 00 FF. Writes should send FF 00 for on and 00 00 for off, and the echoed reply should decode back to the requested state.

Right now WriteSingleCoilStatusOutgoingPacket.Payload returns 0x00ff when State is true and 0xff00 when it is false. The encoder writes the state high byte first, so "on" becomes 00 FF, which the standard does not define, and "off" becomes FF 00, which is the standard "on" value. The incoming packet's AfterDecode reads the payload low byte first, so its 0x00ff/0xff00 cases were never the same bytes the encoder writes. The old comment calls this mapping a mirror of the outgoing packet, and I suspect that is how the mismatch went unnoticed. I won't make both sides use one byte order, because that would touch shared encode and decode code. Instead I'll pin each side to the standard wire values.

The outgoing packet returns 0xff00 for on and 0x0000 for off. In AfterDecode, the wire value FF 00 reads as 0x00ff and means true, and 00 00 reads as 0 and means false. Anything else still falls to the default rejection. I'll rewrite the comment to state the byte order explicitly. A test should encode both states, check that the last four bytes are the address followed by FF 00 or 00 00, and then decode that same frame as the echo and confirm that State matches the requested value.